The segment-by-value test only covers a numeric criterion: it counts and includes purchases greater than 5, then stops. Nothing checks that a date-range criterion on last purchase date counts correctly or appears properly in the include grid next to an existing row. We want the test to cover that too, so regressions in date-bound segment handling get caught.

Right now the test sets a purchase-count condition and expects 15 from btn_SgmtValCount_Click. It includes the segment and asserts one row in dg_Include: "1|SegmentByValue|PUR_01_I|Number of purchases ( >5)|15". The date controls on the form are never exercised. Those are the from/to checkboxes, the operator combos and the date pickers. So neither the date filter's count nor the way its description is built in the grid is tested. I want a second criterion in the same flow. That also shows that including a second segment adds a row numbered 2 and leaves the first one alone.

I select LPD with the existing Tick helper and turn on both date bounds: ">=" 2023-02-01 and "<" 2023-04-01. Then I count and include again. The expected count is 6, which should match the seeded data behind this test. That still needs checking, because the test fixture is not part of this edit. The description should read "Last purchase date ( >='2023-02-01' and <'2023-04-01')", with the code LPD_01_I. That pins down the operators, the quoted ISO dates and the "and" joining the two bounds. The final assertion then covers both rows in order. I use a strict "<" on the upper bound so an inclusive/exclusive mix-up would show.